The live list wrapper lacks two things. It has no single, repeatable cleanup that unregisters its observer, disposes its eventer and releases the native live list interface. It also has no checked way for sibling wrapper code to get that interface. Without these, teardown can leak or run twice, and callers can end up using a null native pointer.

The live list object holds a raw IBLLiveListCommon3 pointer, an _eventer, and a _hasListener flag that says whether its observer is registered. Teardown has to happen in a fixed order. First I call RemoveListener with _iblBaseCommon while the interface is still alive, then dispose the eventer, then Release the interface through its IBLBase view. I null each field or clear the flag as I go, so a second call does nothing. The other wrappers (CFF import, download, comm layer, library manager) are getting the same pattern, and I am matching it here rather than inventing another shape. I still need to check where the Dispose paths and the finalizer call this routine.

The accessor throws TAPIException with InvalidPointer instead of handing back null. After dispose, callers get a clear error rather than a crash. A test should pin three things: disposing twice is harmless; RemoveListener runs only when a listener is registered and before Release; and the accessor throws once the object is disposed.